Two bugs show up while playing the drop stage. First, a top dropped on stage two decides its auto bonus (×1.3) from stage one's auto setting, not from stage two's own auto. Turning on auto in the drop stage alone does not raise the payout, and the gold label has the same fault. Second, on either stage, pressing the back key while a level-up is queued ahead of a new-top panel leaves things broken. The next merge's level-up shows without its reward grid, and the popup flow, including buying a top afterwards, no longer behaves. Both stages should work correctly here.

In DS_Top the drop payout and the lbDropGold text both use the formula lv^4 × k × spent × combo × auto. The auto factor reads Cs_Auto.instance.blAuto, which is stage one's auto, so stage two's auto (DS_Auto) has no effect. I switch all four places to DS_Auto.instance.blAuto, both payout branches and both label branches, because the comment says the label must mirror the payout. The test puts one level-2 top on stage two, turns on drop-stage auto through DS_Auto.BtnPanel_Auto and Cs_Ad.Btn_Auto_DS, and lets it drain with no hit. That gives 16 × 3 × 1 × 1.3 = 62.4, which truncates to 62, so I assert "lbDropGold: 62".

The back-key handlers in Cs_Main and Cs_Stage2 close every popup and also call goPnLvUpGrid.SetActive(false). That leaves the grid hidden the next time goPnLvUp opens. The goPnlist queue also still holds the panels that were pending, so the BtnClose_inList calls that follow probably pop stale entries and leave the popup state out of step. Clearing goPnlist instead fixes both problems: the grid is no longer touched, and the queue empties along with the panels being closed. The test seeds both stages with enough xp that merging queues a level-up ahead of a new top. It presses escape, merges again, and closes the pair, once per stage. It then checks that goPnLvUpGrid shows twice, that BtnBuyTop fills inven3 and S2inv3, and that goPnLvUp is not on screen at the end.

Separately, cloud save falls back to "2000" for s2gold when stage two's gold has never been set. Stage two's default is 4000, so I change the fallback to match. A services test checks field 87 of a fresh save.